When a Blade sling shot hits something during its bounce flight, the bullet is removed and its tween stopped, so the end-of-flight handling never runs. Any target kind (friends or enemies) not already hit in flight gets no splash at the curve end. The shot's pending counter can also end up unbalanced. Both kinds should always be resolved exactly once per shot.

Right now Shoot raises this.dcn by one per shot. The comment says each hit branch and each end-of-flight branch lowers it once. With two target kinds, isHitEnemies and isHitFriend, that single increment does not match the number of decrements. When the in-flight test finds hitEnemies or hitFriends non-empty, the code destroys the effect and stops the tween. The oncomplete callback, which probably does the curve-end splash for kinds not yet hit, then never runs. A kind that was not hit gets no GivePower or GiveDamage, and its decrement is skipped.

I'll raise dcn by 2, one per target kind. In the early-stop branch, before removing the bullet, I'll splash each kind whose flag is still false. I'll use GetHitFriends or GetHitEnemies on bounceCurve with SPLASH_ATTACK_RADIUS, and decrement once for each. I still need to check that oncomplete decrements per kind in the same way, so that both paths net to zero. A test should cover a shot that hits only enemies mid-flight: friends still get power at the end, and dcn returns to its starting value.